A point at exactly 180° east gets assigned to a grid tile that starts at 180° and lies beyond the antimeridian. Such points should instead belong to the tile that ends at 180°, the same way the north pole already belongs to the last row.

Today GetIndices computes the column as the floor of point.x divided by the tile width (sizeLat × 4/3), plus the 2 << lod offset. At most levels, 180 divided by that width is a whole number, so a point at 180 E floors to a column whose western edge is 180. The row already has this edge case handled: it is clamped with Math.Min to (2 << lod) − 1 so the north pole falls in the last row. The column needs the same treatment.

I'll pull the width into a local and clamp the floored column to Ceiling(180 / sizeLon) − 1 before adding the offset. I use Ceiling rather than simply subtracting one from 180 / sizeLon because at lod 0 the width is 120, so 180 falls inside a tile. There, the ceiling gives the tile that contains 180, and the clamp changes nothing. A test should check that GetFromCenterCoordinate at (180, 10) and lod 10 returns a box whose max.x is 180.